Whenever a main menu card picks and builds its game mode button again, the new button is added next to the previous one rather than replacing it. Old copies pile up under the card, overlap and may catch clicks. Each card should show exactly one current button.

Today the method that chooses a prefab from activePrefabs or purchasePrefabs instantiates it into a local RectTransform. It then hands it the card's gameMode through its GameModeButton, parents it to this transform and zeroes its local position. Nothing keeps a reference to that instance. If the method runs more than once, say after a purchase or when the mode changes, each call leaves another child. Because every copy is placed at the same spot, they stack on top of each other.

I'll make the instance a field, card, and destroy its gameObject before building the next one. I prefer this to wiping every child of the transform, since the card may have other children that have to stay. On the first call the field is null, so I guard for that. Destroy is deferred until the end of the frame, so briefly both exist; that seems harmless. A test should call the method twice and check that only one button remains and that it holds the latest gameMode.